The job test classes each carry their own copies of the same steps: dismissing the server's startup ad, opening the island catalogue, finding a model's tile, closing the first-visit tutorial, and formatting a screen point for the Player's commands. These copies have already drifted apart in small ways, such as waits and parameter types. I want these steps to live in one shared place on the test session, so every job test drives the game the same way and a fix lands everywhere at once.

Today JobTests1, JobTests2 and JobTests3 each rebuild the same flows privately. All three open the catalogue by clicking the top panel's CatalogButton and waiting 1.5 seconds. Two of them find the AdDialog whose close button is active and click it, and two close any open TutorialDialog through its MainPanel/CloseButton. Tile lookup searches WorldCategoriesPanel, or HomeDialog's modelsItemsParent, for the HomeModelItem with the matching model id. Invariant-culture "x y" point formatting is also copied. The copies differ: JobTests2 waits 0.5 after closing the ad and JobTests1 does not, and one `at` takes a Vector2 while the other takes a Vector3.

I'm moving these onto GameSession because it already owns Run, Wait and PathOf, so the helpers sit next to what they use. Tile and PointText can be static since they need no session state. The rest are instance methods. CloseStartupAd does no trailing wait, so callers that want one add it themselves, which keeps JobTests1's behaviour unchanged. CloseTutorial stays a no-op when no tutorial is open. The path strings like Top move to a shared ScenePaths class that tests import with a static using, and the catalogue click uses it too. GameSession needs System.Globalization for the point format, and the test files can drop theirs.

Every test class has to switch over and delete its private copies. Tile will throw a null reference if no tile has the model. That matches the current behaviour, so I leave it as is. The job tests themselves are the check: their results should stay exactly the same after the switch.